Several manager classes (cCalValManager, cUnitsManager, cSPPChannelManager, cCO2Manager) send the old settings file to the Recycle Bin through the My.Computer wrapper before rewriting it. The delete should call the framework's file-system API directly and consistently everywhere, while keeping today's Recycle Bin and error-dialog behaviour.

Right now each save path checks My.Computer.FileSystem.FileExists and then calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin before writing a fresh file. I want that delete to go through Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile instead. It is the shared API the My wrapper most likely forwards to, so the arguments and results should be the same and the delete no longer depends on the My.Computer proxy. I'm changing only the delete. FileExists and OpenTextFileWriter stay on My.Computer, since I'm not trying to drop My here.

The same pattern appears in cCalValManager, cUnitsManager, both save paths in cSPPChannelManager, and cCO2Manager, so all of them change together. I still need to check for any other DeleteFile callers. The bare FileIO qualifier has to resolve to Microsoft.VisualBasic.FileIO in each file and not to some project namespace with the same name. A test should confirm that saving over an existing file moves the old copy to the Recycle Bin and writes the new one, and that saving when no file exists yet still works.